Several Gui forms use local variable and parameter names that are hard to read or misleading, such as ITEM_List, bThisisON, biteer, functionlvalue and rpmsenstsclist. Maintainers want names that say what each value holds, like the TSC names item set or the dev-mode flag. Behaviour must not change, so later readers can follow the code without guessing.

In this file the TSCNames item set is held in a local called ITEM_List. It fills the six TSC combo boxes when the set is not null. SetDevMode takes a flag named bThisisON, passes it to eventGDPControl and radioSensorControl, and branches on it to show the developer tab. Neither name says what it holds. The other form names the same TSCNames set rpmsenstsclist, so one concept has two unrelated names. I plan to call it tscNames in both places, tmcNames for the TMC set, and on for the dev-mode flag. The same pass covers biteer, biteritem and functionlvalue in the remap code.

These are local and parameter renames only, so the null check, the order of Clear and Add, and the calls to the child controls stay the same. SetDevMode is public, but C# callers that pass the flag by position are unaffected. Callers that use the named argument bThisisON would break, which probably still needs a check across the project. A build plus the existing UI behaviour is enough, since no logic changes; a test at most checks that the combo boxes still fill from the map.